When the player switches between a gun and the knife, the aim-centre crosshair does not follow. It stays however it was before. The crosshair should be visible while a gun is in hand and hidden while the knife is, so the HUD matches the weapon actually held.

ChangedWeapon in GameCtrl receives the weapon id and an isGun flag. It records the gun kind in data when a gun is chosen and then calls myPlayer.UpdateBullets. Nothing in that path touches the crosshair, so its visibility is left as it was, whichever weapon is now in hand. Since ChangedWeapon already knows isGun, it is the natural single place to drive the crosshair. The knife button and the shop paths probably both go through it, which should be checked.

I will have UI_PlayingUI_Creator expose an EnableAimCenterUI(bool) that forwards to UI_PlayingUI's existing method only when that instance is non-null. That guard keeps weapon changes outside the playing screen from failing. ChangedWeapon then calls it through UI_Manage.GetInstance().uiPlayingUICreator with isGun as the argument. This follows the pattern the creator already uses for ShowAimFollowTagetUI. The playing-UI test should assert that after tapping buttonKnife, AimCenterUI is off.